The Android client still lives under the SYTANOR.Mobile.Client root namespace, although the product and its API are SPOT (there is already a Services.SPOTAPI area). The credit card fragment, along with the rest of the Android and Core code, should move under SPOT.Mobile.Client. Then names match the product and new code stops picking up the stale prefix.

Today CreditCardFragment is declared in SYTANOR.Mobile.Client.Android.UI.CreditCard. It pulls its helpers, adapter, view-base widgets, common types, credit card models and validators from SYTANOR-prefixed namespaces. It also aliases Button to the custom ViewBase.Button to avoid a clash with Android.Widget.Button. Other fragments and activities, such as OnMyWayFragment and SignUpPageConfirmFragment, import this namespace to reach the fragment. So the rename can't happen in one file alone. Every declaration and every using across the Android and Core projects has to move together, or the build breaks on unresolved namespaces.

I'll change only the root segment and keep every sub-path the same: Android.Code, Android.Code.Extension, UI.CreditCard.Adapter, Core.UI.CreditCard.Models/Validators. The class body stays as it is. I'm choosing a straight textual rename over keeping SYTANOR aliases or forwarding, because leftover aliases would keep the old name alive. The Button alias must keep pointing at ViewBase.Button under the new root. Things the compiler won't flag still need a check: fully qualified names in strings or reflection, Android Register attributes, and resource or manifest references. The test that matters is a clean build of both projects and a smoke run of the credit card screen.